The client names network command IDs in several unrelated ways. The TCP reader dispatches on one enumeration, the message structs stamp their headers from another, and each scene's listener switches on yet another. Nothing guarantees that the ID a listener tests for equals the ID the reader received or the ID a request was sent with. If one of these lists drifts, for example after a server protocol change, replies go unhandled without any error. Every part of the client should refer to a command by one shared name that has one value.

Today the GameNetListeners switch compares m_nNetType against eSocketStatus values: check-in, the last-week and this-week rank lists, challenge and accept-challenge with their results, the two per-user rank queries, login and recharge result. ChallengeNetListeners does the same for the two result types. MainMenuNetListeners uses NetCMD, including an oddly named GAME_USER_LOGIN_. TCPClient reads s_Header.wType and switches on NET_COMMANDID.ID_* values, and the request and acknowledgement structs build their BMHEADER with BMK_MESSAGE_ID.PLAZZ_SUBPRO_* values. So one wire command, such as the last-week rank query, has three spellings in separate enums.

These enums have no link to each other at compile time. A listener only works if the eSocketStatus or NetCMD value happens to equal the integer the reader stored in m_nNetType. That value probably comes from the NET_COMMANDID case that fired, but the code that sets it still needs checking. If any enum is reordered or missed during a protocol update, the switch in Update falls through and the reply is lost silently. I want a single source, NetComment, holding one member per command: GAME_USER_LOGIN, GAME_CHALLENGE, LOGIN_USER_QUERY_GAME_SERVER_POS and the rest. The reader, the headers and every listener then use that same member.

I considered keeping the old enums and defining them in terms of each other, or adding conversion helpers. That keeps the duplicate names alive and still lets them drift. A single enumeration is simpler, and the compiler then rejects mismatches instead of leaving them to runtime. The names drop the ID_ prefix, replace the PLAZZ_SUBPRO_ prefix with GAME_, and GAME_USER_LOGIN_ becomes GAME_USER_LOGIN. For PLAZZ_SUBPRO_QUERY_USER_CHALLENGE_PROFIT the new name is GAME_QUERY_USER_CHALLENGE_PROFIT. Its numeric value must be whatever the server expects, so I have to set the numbers from the protocol, not from any of the old enums, if those disagree. C# switch labels must be distinct constants, so NetComment members used in the same switch cannot share values. That is a check I get for free.

The other files need the same treatment. That means the remaining TCPClient cases, the rest of the message structs, and any code that sets m_nNetType or sends requests. I also need to search the project for remaining uses of eSocketStatus, NET_COMMANDID, NetCMD and BMK_MESSAGE_ID before deciding whether to delete those enums. Handler behaviour inside the listeners stays as it is. This is a rename of the constants each case compares against, not a change to what happens when a case matches.

A test should check that for each command the reader handles, the value it stores routes to the matching listener case. It should also check that the header wType each request struct builds equals the NetComment member the reader dispatches on for the reply. Finally, it should check that the NetComment values match the server's command numbers, especially for the login, check-in and rank-list commands.